Several screen layouts, including the SalesOrderLine_DispatchApproval details screen, tag their header, filter, content and screen panels with the view Ids from the RalnoRo.WinForms library. They refer to those Ids through a bare `Constants` name, and that name is probably no longer certain to mean the library's constants. The build may then break, or a panel may get the wrong Id. These screens should always use the library's own panel Ids, so that the header, the expanded and collapsed filter columns, the filter panel, the content panel and the screen keep working as before.

CreateScreen in the SalesOrderLine_DispatchApproval.Details namespace builds the screen from two sections. Section 0 has one header column that uses the application colours and 10 px padding. Section 1 has three columns in a fixed order: the 215-wide expanded filter column, the collapsed column that starts at width 0, and the content column that holds the TabDock. The filter row inside the expanded column has an Id, and so does the returned LayoutPanel. All six Ids are written as `Constants.View.HEADER_PANEL`, `EXPANDED_FILTER_PANEL`, `FILTER_PANEL`, `COLLAPSED_FILTER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. They rely on name lookup to find `Constants`.

That lookup is the weak point. Inside a nested namespace such as SalesOrderLine_DispatchApproval.Details, VB checks the enclosing namespaces and the project root before it checks imported namespaces. So a `Constants` type or namespace declared closer to this code, for example a project-level one, probably wins over, or clashes with, the one in RalnoRo.WinForms. The result is either an ambiguity or missing-member error on `.View`, or the code quietly binding to different values. The Ids have to equal what the layout library uses to find columns and rows when it expands or collapses the filter, so binding to the wrong constants would be worse than a build error.

I will fully qualify each reference as `RalnoRo.WinForms.Constants.View.…`. That states the intent exactly and does not depend on what else is declared in the project. I considered an Imports alias at the top of the file, such as a short name pointing at RalnoRo.WinForms.Constants. It would shorten the lines, but it adds a new name that each screen file must declare the same way. I also considered renaming whichever local `Constants` causes the clash, but that reaches into code I don't want to touch for this. Inline qualification is also what I'm applying to the sibling View classes, which build the same header and filter layout in views(0)/views(1), data(0)/data(1) and ViewSections(0)/(1). Keeping them identical makes a later search-and-compare easy.

Nothing about the layout itself changes. The colours, paddings, the 215 and 0 widths, the 41, 22 and 100 row heights, the column order, and the TabDock registration stay as they are. Only the Id expressions change. The Id values should stay the same too, provided the unqualified name used to resolve to the library's constants. If it used to bind somewhere else, then this fixes a real mismatch and does more than tidy the code. I should check which one it was.

I still need to check the rest of this file for other bare `Constants.` uses outside CreateScreen. Examples would be code that finds the expanded or collapsed column by Id to swap widths, or code that looks up FILTER_PANEL to rebuild the filters. I also need to check the other screen View classes I haven't converted yet. Any remaining unqualified use will hit the same ambiguity, or it will compare against a different value than the one set here, and the toggle will silently stop finding its column.

For tests, the first guard is that the project compiles. Beyond that, a test should build the screen and check that the returned LayoutPanel's Id equals RalnoRo.WinForms.Constants.View.SCREEN_PANEL. It should check that section 1 has its three columns carrying the expanded, collapsed and content Ids in that order, and that the filter row carries FILTER_PANEL. A behavioural check that collapsing and expanding the filter still finds and resizes the right columns would confirm that the lookup side agrees with these Ids.